A star system's population count comes from its own PopulationCount property. So the home system does not reflect the people on its colonized planets, and it never grows toward unhappiness and rebellion. The system's count for an affinity should be the sum of that affinity's population across its planets. Growth and rebellion should then show up over turns.

Today Population.Count always returns the PopulationCount simulation property of the population object. For a PopulationStarSystem that property probably isn't fed from the planets, so the home system's count doesn't follow the planets' growth. It stays flat, and anything that reads it, such as unhappiness and the RebellionValue it drives, never reacts. I could try to push planet counts into the system's property through the simulation. Instead I'll compute the count at read time. When the population is a PopulationStarSystem and its ParentObject is a ColonizedStarSystem, I sum GetPopulationByAffinity(Affinity).Count over PlanetsColonized and treat a missing planet population as zero. Every other case still reads the property as before.

The rebellion test needs to change as well. The home system is now unhappy only from turn 5, so it has to play 7 turns, set the rebellion at turn 5 and read ShouldTriggerRebellion at turn 6. A new test should pin the per-turn population after super-colonizing (4, 5, 5, 6, 6, 7) against rebellion (0, 0, 0, 0, 10, 20).